When an SDTS raster module is read, the repeated real values stored in a single record field, such as the labels along a raster axis, do not reliably end up in the array the reader keeps for that axis. The caller's array can hold wrong or missing values, so anything built from those labels, such as the raster's placement, comes out wrong. Every value in the field should be parsed, in order, into the caller's array. This includes negative and fractional values, and the unit terminator after the last value should be handled correctly.

An SDTS record field with a repeating subfield stores its values one after another. Each value is ended by a unit terminator (byte 31). The DDA field describes the subfield by a data type, here 'R' for real, and by a format; an empty format means the values are delimited, not fixed width. The reader is handed a directory entry with the field's bytes and length, the DDA field descriptions, a destination array and the expected count. The fault is probably that the parsed values never reach the caller's array: they go into a fresh local array, or only the first value is taken. I will make the routine that parses repeated doubles split the field on each terminator and write value i into slot i of the array it was given, for up to the given count.

Filling the passed array in place, rather than returning or replacing it, keeps the existing calling pattern, where the axis array is sized before the call. The edge cases are a trailing terminator after the last value, which must not yield an extra empty value, and values with a sign or a decimal point. The numbers must parse the same way whatever the machine's locale. I still need to check the other repeated-value readers and their callers in the raster code, and see whether they share the same fault.

The test reaches the private instance method through reflection. It builds a directory entry from text in which ';' stands for the unit terminator, gives one 'R' field with an empty format, and passes a three-slot array. It then checks the original array object, not anything returned, so in-place filling is what is pinned. The input "1.5;-20;300.25;" must give 1.5, -20 and 300.25. I will also extend the test class summary to mention repeated SDTS field values.